The code that turns a touched element into its effect still reads element types from the old ObrariaType enum. Every other part of the project now uses one shared set of element-type codes. The effect dispatch needs to match those codes so that taps on buttons, script buttons and template children fire their effects.

Right now the switch on result.Type casts ObrariaType members to int: TYPE_BUTTON, TYPE_SCRIPT_BUTTON and TYPE_TEMPLATE_CHILD_BUTTON. The element constructors and the touch and load switches in the other files are moving to Common.IMV_TYPE_* codes. ImvButton, ImvScriptButton, ImvTemplateChild and the rest now set m_type from those codes. If this switch keeps the old enum, its case values may stop matching what the elements store. A matched button would then fall through and resolve to effect type 0. I should not leave a mapping layer or keep both sets. One source of truth stops the sets from drifting apart again. Each case maps straight across, and the template-child case takes Common.IMV_TYPE_TEMPLATE_CHILD.

Any case in the middle of the switch that I am not touching still needs a check that it uses the same codes. Any remaining references to ObrariaType elsewhere probably need the same swap, and the enum itself could then go. A test should touch each of the three kinds of element. It should assert that the effectType and effectVal coming back are the element's own, not 0.